When a serie folio is saved with its state set to "S", the save is rejected with "Campo Serie Folio Estado fuera de rango". The state combo offers S as a choice, so users cannot store a value the screen lets them pick. S should be accepted alongside N, I, C and F. Any other value, the empty string included, should still be rejected.

Right now, after computing A114SerieFolioFactura from A95SerieId and A96SerieFolioId, the code checks A151SerieFolioEstado against N, I, C and F using StringUtil.StrCmp. Anything else adds the "Campo Serie Folio Estado fuera de rango" message with the "OutOfRange" id and sets AnyError to 1. S is not in that list, so a state the combo allows always fails here. The smallest fix is to add S as one more StrCmp alternative in the same condition and to update the comment so it says the valid set is whatever the combo offers. The empty-string and unknown-value rejection stays as it is. I don't want to relax the check more broadly.

Other files likely hold the same list of allowed states and probably need the same update to stay consistent. That could include client-side validation, other levels or procedures that check this attribute, and the domain definition itself. I still need to check those. A test should pin down that S saves without error, that N, I, C and F still pass, and that the empty string and an unlisted letter still raise the out-of-range message and set AnyError.